The table models under Model_1801000 name index kinds through two different symbols: IndexType.Clustered/NonClustered in some tables and SqlIndexTypes in others. Every table should state the index kind the same way, matching the values the database reports, so that index checks compare like with like.

Today each table model sets ModelIndex.IndexType from a named member. Tables like CTA12 through CTA15 use IndexType.NonClustered and IndexType.Clustered. Tables like CTA37, CTA38 and CTA40 through CTA42 use SqlIndexTypes instead. Two sources for the same fact is fragile. Either symbol may stop resolving, or the two may not map to the same numbers. A mismatch would then surface as a false index-type difference. SQL Server's catalog reports 1 for clustered and 2 for nonclustered. I could standardise on one of the two names, but writing the numeric code puts the exact value being compared right in the model and removes the dependency on either helper. I still need to confirm that the IndexType property accepts a plain integer.

The mapping is uniform. Every primary key (PK_CTAxx, IsPrimaryKey = true) becomes 1. Every IX_n index becomes 2, whether or not it is unique. Column lists, IsUnique and IsPrimaryKey stay as they are. The same edit has to reach every table model in this folder, including ones I have not opened yet. After it, nothing should still reference IndexType.* or SqlIndexTypes.*. A test should load a few of these models against a database whose primary keys are clustered and whose other indexes are nonclustered. It should report no type mismatch. It should also report one when a primary key is nonclustered.